The query-capability evaluator in SqlFunctions misreports what a connection can run. A SELECT whose FROM list has several tables is downgraded when comma joins are allowed, and left alone when they are not, which is backwards. Formula parameters are checked with the wrong test. Unsupported operations from earlier queries also carry into later evaluations. As a result, later queries get wrong or stale results. Each evaluation should reflect only the current query and the real connection settings.

I see three faults in the evaluator. In the select check, a FROM list with more than one table merges ResultInfo.None only when AllowCommaJoins is true. That is the inverse of what the flag means, and the comment above it repeats the mistake. In the formula check, the parameter loop tests whether `expr` is a SqlFormulaColumn rather than `param`. It then runs IsCriteriaSupported on the parameter, so nested formula columns are never checked on their own. Finally, the setup that resets `result` and `unsupportedElements` never resets `unsupportedOperations`. The comment in CanExecute admits the map is created once and never cleared, so one query's unsupported operations remain in later results.

I want to negate the AllowCommaJoins condition and fix both comments. In the loop I should test `param is SqlFormulaColumn` and call IsSubExpressionSupported, which I think matches the recursive sub-expression check, though I still need to confirm that. I plan to give `unsupportedOperations` a new TypedHashtable next to the other per-query resets instead of clearing the old one. Any earlier result that still holds the old map then keeps its own data. Because the lock serialises evaluations, replacing the field is fine. Tests should pin down that a two-table FROM gives None only when comma joins are disallowed, that a nested unsupported formula parameter fails, and that a second CanExecute call reports no operations left from the first.